The model XML serializers register every scalar property, including Id, Title, UserGroupId and IconName in this one, with DataType.Text. These properties are plain strings, and the data type each one carries should say so. Registration should be consistent across all model serializers so that tools and code reading these descriptors treat them as strings, not as text.

Right now the constructor calls AddXmlModelPropertySerializer for Id, Title, UserGroupId and IconName. Each call passes a GUID, the property name, a null custom serializer, false, and DataType.Text. The other model serializers follow the same pattern, with Id under the shared GUID C9E7033A-… and ModificationDateUTC, Name, Visible and similar fields also marked Text. The values are plain strings, so DataType.String is the accurate descriptor. Changing it everywhere in one pass keeps the generated "CompletePropertyDescription" blocks uniform.

I'm only swapping the DataType argument. The GUIDs, property names, null serializer types and boolean flags stay the same, so element identity in saved XML should not move. The question is whether anything branches on DataType.Text, such as the base serializer's read/write path or any other consumer. That needs a look before I'm sure existing files round-trip the same way. A test should serialize and deserialize a sample item with non-empty Id, Title, UserGroupId and IconName. It should check that the values survive and that the XML element layout matches what was written before.